During full-site static page generation, if the plain List page cannot be rebuilt at the start of the category-page step, the whole run stops and no category pages are produced. That failure is already reported in the log, so generation should carry on with the category pages.

Right after logging "开始生成商品类别页面...", the code rebuilds List.aspx a second time with WebUtils.CreateHtml, and that call is not guarded. An earlier step already builds the same page and writes a log line when it fails. So when List can't be generated, the user sees that message, and then this second call throws. The exception leaves the handler before CategoryDB.GetSortCategories runs and before the category loop starts. One broken page ends up blocking every category page.

I'll keep the repeated rebuild and not delete it. It is there on purpose, and I don't want to change what a successful run produces. I'll wrap only this call in an empty try/catch. I won't log here because the earlier step has already reported the failure, and a second entry would only repeat it.

The empty catch swallows any exception from this one call. That is acceptable only because this exact page's failure is already visible to the user. The catch must not reach the category loop, so per-category errors still behave as they do today.

A test should pin down this: when List generation fails, the category pages are still generated and the log output continues past the category header.